The level map only lets a player reach the inventory through one button, which always opens on the characters tab. Players who want hats, boards or tricks have to open the inventory and then switch tabs. The map should offer a button for each of these as well, and each should open the inventory directly on its own tab. The inventory tests should prove that a map button other than the plain inventory one lands on the matching panel.

Right now the test helper `Open` always clicks "MenuButtons/Inventory" on the map. It asserts that the "Selection" scene loaded and returns the log. The theory `InventoryOpensOnCharacters_TabButtonsSwitch` can therefore only check that the inventory opens on PanelChars and that the tab buttons switch panels. The map scene is getting buttons wired to `GoToInventoryHats`, `GoToInventorySkates` and `GoToInventoryTricks` alongside the existing `GoToInventoryChars`. The tests need to click one of them, so I'm giving `Open` a `button` parameter that defaults to "Inventory". Existing callers stay unchanged, and the helper still clicks "MenuButtons/" plus that name.

I'm adding a button column to the theory rather than writing a separate test. That keeps the checks the same across cases: the log contains "EcranDeSelection" exactly once, and exactly the expected panel among `Panels` is active. The case that matters is "InventoryHats" with no tab click, expecting PanelHats. I'm keeping the original four cases, all using "Inventory", so tab switching stays covered, and renaming the test to describe opening at the map button's tab. One edge case is the single "EcranDeSelection" assertion. It should hold whichever map button triggers the load, and the new case tests exactly that. I haven't added theory rows for the skates and tricks map buttons. Those probably deserve rows too, once I've checked that their methods set the right panel.